The project tab's file service no longer matches the tab state and archive API that the rest of the project now uses. It still calls members that other services have already moved away from, so the code does not build. The page also calls a service named ProjectFileService, and no concrete class by that name exists to handle saving and opening projects, showing the selected printer, and exporting the sliced Z-code. The project tab should again save and open project files, display its printer, and write Z-code (or the resin file) to the path the user chose.

The abstract base project file service handles the project tab's file work. It saves the .zproj with hidden models and supports left out, reports load and save progress, checks firmware versions, and stops a running save. Throughout, it reaches into the tab state through members other services no longer use: TabState.ModelsLock, UnsavedChanges, ProjectState, Task, SupportService, ResinTabState, IsZProject and TabState.Id. The neighbouring model, scene and command services now go through TabState.GetArchive() with GetTokenSource and Stop, and through accessors such as GetSyncRoot. Until this file follows, the base does not compile.

I am moving each call to the accessor the tab state offers now. The models lock becomes GetSyncRoot(). The per-task cancellation source and the stop call go through GetArchive(). The completion flags go through GetProgressTracker(). Supports come from DataManager.SupportStructures and resin supports from ResinSupports.Supports. The closing tab is found through JsProxyAsync.GetTabStateIndex(). Several mappings do not line up obviously by name. UnsavedChanges becomes SetIsCancelled, SaveChangesShown becomes SetIsConnected, and IsZProject becomes GetIsExportReady. The import picker becomes GetExportFolder, and GetMinMaintVersion becomes TakeLatestVersion. Each one needs a look against the tab state and firmware types before I rely on it. The progress label argument is renamed to details. I am also dropping the using directives the file no longer needs.

The second part is the missing concrete class. The page reaches the service by the name ProjectFileService, so I am adding it in Melvidor.View.Services.Project, next to its base, rather than making the base concrete. The base keeps abstract hooks, such as ExportResinFile, that belong to the concrete service.

Behaviour of the new class:
- **GetSelectedPrinter** serializes a ScenePrinter with the same fields the scene service builds. Unlike the scene service, it adds no translated suffix to WorkingArea. It returns null when there is no printer.
- **LoadProjectData** opens the tab's settings file through ZprojFileFactory.SyncModels with the ZProjFile token source. It preloads the models, discards the selected print, and clears progress.
- **SaveZCode** sends resin printers to ExportResinFile. For other printers it prepares the Z-code and the temp Z-code, then copies the tab's archive to the target path, overwriting any existing file.
ExportResinFile prepares the temp file and copies the tab's archive the same way. The report and export-to-text arguments go unused, and that needs a look.

Existing behaviour in the save path stays as it is, and the comments describe it.
- Hidden models are re-added at the end of the list, so their order can change after a save.
- Supports are removed without the lock.
- The unsaved-changes setter is cleared before writing and cleared again after a successful write.
- The path is adopted only when there is no LastError and the ZProjFile task was not cancelled.
- CloseApp still runs after every save.

GetMinFirmwareVersion still truncates each part to a byte, and version matching still treats digit-free input as a match.

Tests should pin down the following:
- GetSelectedPrinter returns null for a null printer and otherwise emits the expected fields, including IsSelected and SupportTabEnabled.
- SaveZCode sends resin printers to the resin export and copies the archive for all others.
- A save with hidden models and supports writes them out of the file and leaves them back in the collections afterwards.
- A stopped save does not adopt the path.
- StopSaving stops the ZProjFile task.